The BO annexure test for job 45 adds and deletes rows and imports a TXT file, but it never checks what Generate txt writes back out. A Malaysian NRIC can begin with zero. If Excel takes the imported value as a number, the zero is lost and the exported file shows 11 digits instead of 12. We want the test to use an NRIC that begins with zero, validate the sheet after the import, and confirm that the generated annexure text gives the first owner's row exactly as it was imported, with all 12 digits.

Today the test writes owners.txt with the header taken from the hidden labels of row 6 and two owner rows separated by a blank line. It drives the Add, Delete and Import CSV forms and then checks the serial numbers and the locking of the passport column. The first owner's NRIC, 800101145678, has no leading zero, so nothing in the test would catch a value that Excel turns into a number and then writes back shorter. The test also stops at the import. It never presses btnValidate, so the Generate txt path is not covered in this scenario at all.

I want the round trip pinned down. I am changing the NRIC to 020614105533, which begins with zero, and updating the comment above the test to say why. After the existing assertions, I click btnValidate in the actions pane and assert the full sequence of messages the fake user sees: "Data imported", then "Do you want to generate  TXT document?" (with the double space the form actually uses), then "The files were saved.". This relies on the fake user's OnForm and message handling answering the prompt so that generation goes ahead. I should check that it does. Then I read BO_Annexure.txt from the current directory and compare its second line, the first data row after the header, with the exact line I imported, including the 26 trailing tabs for the empty columns G to AF. Comparing the whole line, not just the NRIC cell, also catches a date reformatted on export or a column that has shifted.

I am not touching production code in this step. If the import already stores the NRIC as text, the test passes and guards against regressions. If it fails, the failure shows exactly where the zero was dropped. The second owner's row could be checked the same way, but the leading-zero case is the point here. Checking the whole line for that row keeps the test focused.